In ScrollCellContainer.Start, the local variables that pin the row's layout height are named generically as component and component2. That makes it hard to tell which one is the LayoutElement and which is the RectTransform. Give them descriptive names so the height-fixing logic reads clearly, with no change in behaviour.

Start calls base.Start, then looks up the LayoutElement on the GameObject. If one exists, it reads the RectTransform's sizeDelta.y and writes it to both minHeight and preferredHeight, so the parent layout cannot squash the row. The logic is fine. The trouble is that component and component2 say nothing about their types, and you have to check the GetComponent calls to follow the assignments. I'll rename them to layoutElement and rectTransform, matching their types.

The same cleanup is happening elsewhere. Single-letter bool parameters are being renamed, and marqeeData is fixed to marqueeData. So this is a naming pass and nothing more. The null check on the LayoutElement stays, the RectTransform is still assumed to exist, and no fields or signatures change, so no callers need updating. A test here would only need to confirm that minHeight and preferredHeight still equal sizeDelta.y after Start runs.